Signing out and back in, possibly as another account, leaves the chat socket in an unclear state: logout closes it and login merely reopens it. Login should rebuild the socket with the new token, closing any still-open socket from the previous account.

Today logout calls SocketHelper?.Close(), and a successful login calls SocketHelper.Open(). Open never rebuilds a socket that is already open. I would rather let login own the whole lifecycle. It should call RefreshChatsAndBulletinBoards(forceSocketUpdate: true), and the forced path should run CleanupSocket() and close the socket before EstablishWebSocket() whenever one is still open. Logout then no longer needs to close anything. The edge case is a null or already-closed socket, where the forced path should just establish a new one.

In the test that wires inputs, the code waits for the log line "Input UnwiredInput 6: 24" and takes it as a sign that no late reply will reach the next page. Since the socket handling changes, I don't want to lean on one log line. Instead I send a phone number change with ChangePhomeNumberCommand and wait until the session holds it in Phones[4]. This probably means every earlier input was answered, assuming replies come back in order; I still need to confirm that. The test should still check that each press gives exactly one toast, two in total.